The proxy wrapper classes in the IxdaRen.System.Net.NetworkInformation namespace contain filler comments such as "Call the method" and "Unproxify arguments" that only restate the next line. They make the wrappers noisy to read. Remove this clutter without changing any behavior.

The overrides of Equals, GetHashCode and ToString in this wrapper forward to ProxiedObject. Equals first unwraps the comparand when it is an IProxyObject, using GetProxiedObject. Before each of these steps sits a one-line comment ("Unproxify arguments", "Call the method") that says nothing the code doesn't already say. The XML doc on GetHashCode does carry meaning, because it explains why hashing matches Equals, so I keep it. The same kind of cleanup applies elsewhere. In HttpWebRequest, the internal parameterless constructor has a bare `return;` that does nothing and can go.

I only delete comments and a no-op `return;`, so logic and signatures stay the same. I'm not rewriting Equals as something shorter, such as pattern matching, because that would mix a behavior-adjacent edit into a cosmetic cleanup. I don't need new tests. Existing tests on proxy equality still matter: a wrapper must equal its unwrapped counterpart, and their hash codes must match. They should keep passing as they are.